The magic shield scroll misbehaves when it is used or cast again quickly. Every Use schedules its own automatic interrupt five seconds later, and none of these can be cancelled. So an earlier Use can end a later shield early, and an Interrupt leaves its stale timer running. Also, casting within a second of an Interrupt can have the new shield switched off by the old hide. Repeated uses should restart the timer, and a fresh cast should stay visible.

Right now MagicShield calls CoroutinesHolder.Instance.AfterSeconds with no handle in two places: in Use, for the five-second auto-Interrupt, and in Interrupt, for the one-second hide of _shield. Since nothing keeps track of these coroutines, they pile up. A second Use does not reset the first timer, so the first one fires Interrupt on schedule. A manual Interrupt does not stop the pending auto-Interrupt either. And a Cast that comes soon after an Interrupt re-enables _shield, only for the old hide to disable it again. BreakthroughScroll already solves this with the overload that takes a ref IEnumerator handle plus CoroutinesHolder.Stop, and I'll follow that pattern here instead of adding bool flags or checks inside the callbacks.

I'll add two pointers, _useCoroutinePointer and _hideCoroutinePointer. Use schedules through the first one, and I assume the ref overload replaces any pending coroutine in that handle, which gives the restart behaviour. I should confirm that in CoroutinesHolder. Interrupt stops the use pointer first, then schedules the hide through the second. Cast stops the hide pointer before it activates _shield. When the auto-Interrupt fires, it stops its own handle, which should be harmless, but that is worth checking. Alongside this I'm also tracking BreakthroughScroll's delayed break and HasherScroll's second pointer in OnDestroy. MagicShield has no OnDestroy, so teardown may still need a look. Tests should cover three cases: Use at t and again at t+3 keeps the shield until t+8; Interrupt stops the auto-interrupt; and Cast within one second of Interrupt leaves _shield active.